The tone curve control sets the wrong offset ranges on its curve view. The light and highlight min/max values both overwrite the shadow range, so those two bands never get their own limits and shadow ends up with highlight's values. Each band should receive its own range.

In this block of ToneCurveCtrl, each tone band's max and min go through CorrentMaxMin, and the corrected values are assigned to viewToneCurve. The dark band correctly goes to DarkOffsetMax/DarkOffsetMin. The LIGHT and HIGHLIGHT results, though, are both written to ShadowOffsetMax/ShadowOffsetMin. This looks like a copy-paste slip. The result is that shadow's limits are clobbered twice and finally left holding the highlight range, while the light and highlight limits on the view are never set here.

The fix is to send lightMax/lightMin to LightOffsetMax/LightOffsetMin and hilightMax/hilightMin to HighlightOffsetMax/HighlightOffsetMin. I still need to confirm those properties exist on the curve view with those names. I should also check the earlier shadow assignment in this method, so the shadow band keeps its own values once it stops being overwritten.

A test should feed each ToneType a distinct max/min pair. It should then check that every band's offset properties on viewToneCurve hold that band's corrected values, with shadow no longer ending up with the highlight range.